Changing the external courier on a courier delivery no longer compiles against the current delivery service model. The courier service record now has different properties: an active flag instead of enabled, and no logo, phone or parent. The courier-change edit action has to build the record in the new shape so it compiles again, while keeping the same behaviour.

This edit action first checks that the order has an OrderType and that its OrderServiceType is DeliveryByCourier. It then calls SetExternalCourierServiceData with a new ExternalCourierService made from serviceId and serviceName, passing parentId, logoUrl, logoData and contactPhone as null, isEnabled true, and context.User. The service type behind that record has probably changed. It now takes isActive, and its other optional parts are offer, provider, image and additional info. The old named arguments no longer match. I will keep passing only the id, the name and isActive:true, and let the other parameters use their defaults. I am assuming those defaults are null, so I need to confirm that in the constructor before I rely on it. I will also update the comment so it names the new fields.

The validation checks and the user attribution stay exactly as they are. Other edit actions in this API layer are moving at the same time. One now calls EditSessionWriter.CheckOrderAccessPermissions, and another drops a cast to IBaseOrder. So I still need to check whether this file also uses any member that was renamed. A test should check three things. The stored record carries the given id and name with isActive true. The session user is recorded. A non-courier order type still throws ConstraintViolationException.